The target request form still talks to the MySQL server directly. Loading a saved target by incident and name, saving a new objective template, and pulling an objective from a template all go through the MySQL client library with a connection string. That ties this form to one database engine and to a live server connection, unlike the situation-data access used elsewhere. The form should read and write targets and objective templates through the project's shared situation data layer. Its behaviour should stay the same: the same fields filled, the same templates stored, and nothing happening when a lookup finds no row.

Right now the form builds a `DataSet` with `MySqlHelper.ExecuteDataset(DatabaseConnection(), ...)` and named `MySqlParameter`s. It then checks `dataEOF(ds)` before taking `ds.Tables(0).Rows(0)`. The template insert uses `MySqlHelper.ExecuteNonQuery` in the same way. Those calls are the only reason the file needs `Imports MySql.Data.MySqlClient`. The need is to route these three statements through `situationQuery`. I expect it takes SQL with positional `@p0`, `@p1`, ... placeholders plus a param array of values, and returns a `DataTable`. Its exact signature and how it binds parameters still need a look, because the placeholder numbering has to match argument order exactly.

I'm using `situationQuery` for the INSERT too, instead of keeping a MySQL call for writes. If it really runs non-query statements, the whole file can drop the MySQL import. I'm assuming it does, so I still need to confirm it handles a statement that returns no rows. It might return an empty table or Nothing, and either is fine here because the result is ignored. For the SELECTs, the empty-result check becomes `rows.Rows.Count > 0`. That covers the same case as `dataEOF`, provided `situationQuery` never returns Nothing on no match. If it can, the `Count` access would throw, so I'll check that. The column access via `dr!type`, `dr!objective` and so on is unchanged, and that depends on the columns keeping their names, which `SELECT *` preserves.

Other code in this partial class, or in the rest of the project, may still use `DatabaseConnection()` or `dataEOF`. Removing the import is only safe if nothing else in this file references MySql types, so I'll compile to confirm. A test should load an existing target and check that the type radio buttons and fields are filled. It should look up a missing target and check that nothing is set and nothing throws. It should save a new template and check that it appears in `fillObjectiveTemplates` and can be selected back to fill `objective.Text`.